The Cash and Bank lines screen builds its SQL by pasting the account code and the matrix cell texts into the statement, escaping quotes by hand. That is fragile for accounts and texts that contain apostrophes or other awkward characters, such as an account like 1000'A, and numbers and dates only reach the database as formatted text. Loading, adding and updating lines should pass the account, the line values and the sequence to the database as values of their proper kind. Whatever the user types should then be stored and read back exactly.

Right now the save routine reads BP_EGlAcc, trims it, and runs it through modTools.SolveSingleQuotation. It then builds a WHERE fragment of the form AcctCode = 'account' and reuses it for the MAX(Sequence) lookup and for the UPDATE. Each cell goes through Literal. That helper returns the Val'd number as invariant text for kind "N", the word NULL for an empty "D" cell, and otherwise the text wrapped in quotes with its apostrophes doubled. The load routine does the same through string.Format on modTools.sLinesQuery. Everything depends on the escaping helper being right for every character and every database the company file may sit on.

I'd rather not patch the escaping. The Recordset lets me pass values along with the query text, so I'll use numbered placeholders @p0, @p1 and so on and hand the values over as objects. Literal becomes Value, which returns a double for "N", null for an empty date, and the raw text otherwise. With that, SolveSingleQuotation drops out of this file completely. The INSERT and UPDATE now take their values from the same list, so each row has one place where values are built. The old sets list goes away, and so does the shared sWhereAccount string.

I need to keep the parameter numbering straight. The loop still starts at index 1 of LineColumns, so names and values line up, and the cell values take @p0 up to @p(names.Count-1). After them I append the account and then the sequence. For the INSERT I move AcctCode and Sequence to the end of the column list so the placeholders stay in order. For the UPDATE the SET pairs use @p0.., and the WHERE uses @p(names.Count) for the account and @p(names.Count+1) for the sequence. The MAX(Sequence) query is its own statement and simply binds the account as @p0. The values list is created fresh for each row, so what gets appended for one row never carries into the next.

There are a few edge cases. Returning null for an empty date has to end up as a database NULL and not as the text "null", and I still need to check how the parameter binding handles that. Numbers are now sent as doubles and not as invariant strings, so a number's text no longer ends up inside the statement text. The sequence for existing rows is still read with Conversion.Val from BP_MId and cast to int. The load path passes the account without trimming it, as it did before, while the save path trims it. I'm leaving that difference as it is.

Something else has to change too. modTools.sLinesQuery is currently formatted with {0} inside quotes, so it probably needs to use @p0 now. The two-argument DoQuery has to be available on the Recordset in use, and I need to check that. System.Linq comes in for the Select calls that build the placeholders.

The tests should run CashBank.exe as its own process against a fresh company file and use an account that contains an apostrophe, like 1000'A. They need to add lines, save, and reopen, then confirm that the rows come back with the right Sequence numbers and the texts exactly as typed, including quotes. They should also check that numeric cells hold numbers and that an empty date is stored as NULL. Editing an existing line and saving again should update that row in place and not add a new one.